The level-select button handler in the `selection` script takes a parameter called `a`. That name says nothing about what the number means. Readers have to work out from the comment and the array indexing that it is a 1-based level number. The parameter and its comment should say this plainly, and the behaviour must not change.

`btn(int a)` treats `a` as a 1-based level. It checks `lockedimg[a-1].activeInHierarchy`, logs "levellock" when that object is active, and otherwise plays the button sound, stores `a` under the "selected" PlayerPrefs key, saves, and starts `waitnewscene`. The comment already notes that 0, or a value above `lockedimg.Length`, throws. The only problem is the name `a`, so I'm renaming it to `level` everywhere in the method and rewording the comment to match. I'm not adding bounds checks or changing the indexing, because that would change behaviour, and this is meant to be readability only.

The button bindings probably pass the integer through the Inspector's OnClick event. Those bindings store the method name and the argument, not the parameter name, so renaming the parameter should not break them. It's still worth checking one button in the editor to confirm. Callers that use a named argument `a:` would break, so I need to search the project for any.